The snippet editor's menu-building and modifier-parsing code uses vague or misleading local names. Loop variables over keywords are called kv_kw and kv, as if they were key/value pairs, and the modifier string is called y. Readers have to work out what each one holds. The names should say what they hold, and behavior must stay exactly the same. This is part of a wider readability cleanup.

In the context-menu code, both branches loop over rs.Keywords and build a MenuItem for each entry. Each header is made by doubling underscores, so WPF does not treat them as access-key markers. The loop variables kv_kw and kv suggest dictionary pairs, but each is a plain string, since Replace is called on it directly. Further down, the string read with Marshal.PtrToStringAnsi from rs.lpStrModifiers is named y, and each character is then switched on. I'll rename both loop variables to keyword and the string to modifiers. I'm keeping a plain rename rather than pulling the two near-identical loops into a helper, because this pass aims to be purely cosmetic and easy to review.

The two keyword loops sit in separate if/else branches, so reusing the name keyword causes no scope clash. Neither name appears to collide with another local in the method, but the compiler will confirm that. The other renames in this cleanup touch nearby files in the same way. No logic changes, so existing behavior should hold. A quick check that menu headers with underscores still render correctly and that modifier parsing gives the same results is enough.